When simulation mode is off and no USB instrument is attached, the module never connects and stays unusable. It should instead fall back to the emulator, write a warning to the audit trail, and still come up with sensible status values.

Today Connect builds either an Emulator or a UsbDataProvider depending on IsSimulationMode. It opens the communication once and simply returns if that fails. The catch is that the USB library's Open finds no device without reporting failure. So a real-mode configuration with nothing plugged in leaves a link that is not actually open, and the connect tasks run against nothing. I'll split opening from device connection. In real mode I try the USB provider and accept it only if Open succeeds and IsOpenUsb confirms the link. Otherwise I close and dispose that communication, audit a warning that the link did not open, and open the emulator through the same path. I prefer this to a single retry inside UsbDataProvider, because the emulator needs the symbol groups.

The test should run with SimulationMode set to False and no device. It should check for the warning entry and confirm the emulator's values arrive, for example OneWireRecommendedVoltage reads "6.0 V". It should also confirm no "invalid waveform" entries appear, which would probably show a half-opened USB link leaking data.